Product kits in the storefront setup must land in a staging set that comes after the products their kit groups point to (set 3). Today the setup does not ensure this, so a kit could be imported before records like 200 and 201 exist.

The storefront setup test already checks the data for product pd_102 and the kit pk_300. For the kit, it checks the group names "1" and "2" and that the second group carries record ids "200" and "201". It never checks which staging set the kit is put into. That ordering probably matters at import time. A kit whose groups refer to other products can only be resolved once those products are staged, so the kit has to go into a later set than its members. I still need to confirm where the setup code picks the set for a kit, and that products really go into an earlier set.

Rather than inferring order from the data payload, I will pin the set number directly. The test reads StorefrontSetup.Staged for "pk_300" and asserts that its "Set" value is 3. That locks the contract in one place, and any future reshuffle of sets will break it loudly. Nearby, mandatory LocaleString field validation is being tightened. An expression such as "=Name" will no longer count as filled, while a real filled LocaleString still will. I keep this file to the staging-set check.